On the 訂正届 form (frmTeiseiTodokede_Garvitra), the text boxes are marked as edited when the page is only being displayed and no one has typed anything. Then the form acts as if it had unsaved changes and asks whether to save. Only real user edits should count as edits, so that a form that has just been opened can close without a save question.

Today txtBox_TextChanged handles TextChanged for the date, content and "usual" fields. It sets bEdit whenever bLoad is False, so only text filled in during loading is ignored. Text can also be written into these boxes while the page is being displayed, and that fires TextChanged too. Because bLoad is False at that point, bEdit becomes True. I plan to skip the edit mark during that phase by also requiring bShow to be False. I assume bShow is the form's flag for "display in progress". I need to check that it is declared, set around the display routine and reset afterwards. If it stayed True, real typing would never mark the form as edited. Nothing else in the handler changes.

The new RyakurekiTests open papers the way frmSelect does and answer a save question with "No". They note any message box that no step expected. So a test should open the 訂正届, let it display and close it. It should check that no save question appears. A test should also pin down that a real keystroke afterwards still makes the form ask.